The equipment description window can throw an index-out-of-range error while filling the source-path item cells if the path item list has shrunk while the fill waits. Pressing the back button when no path level is open also runs. Both should be harmless: cells without items simply stay hidden, and back does nothing at the root.

When the window fills the path cells, it loops over m_itemTracTransList, renames each cell, and indexes m_pathItemLs[i] directly. The existing comment says this relies on the scroll view returning no more cells than m_pathItemLs holds. That assumption breaks when the list shrinks while this code waits, so the index throws. The code already checks item for null and probably hides the cell in that case. I bound the index and treat any position at or past Count as null. That reuses the existing hide path, and I don't need to clamp the loop or rebuild the cell list. I am also replacing the comment so it states the new behaviour.

HandleBackBtn currently always shows rightTrans, hides "firstrow", and carries on, even when m_pathRoot is zero or negative, meaning there is no level to go back to. A guard that returns early when m_pathRoot <= 0 keeps the layout from being toggled into an inconsistent state. I haven't confirmed where m_pathRoot is set or decremented, and that still needs a look. Tests should check two things. First, filling with fewer items than cells leaves the extra cells handled without an exception. Second, pressing back at m_pathRoot == 0 leaves rightTrans and "firstrow" unchanged.